The P/Invoke declarations for CreateNative32 and CreateNative64 name their three delegate parameters Proc1, Proc2 and Proc3. Those names say nothing about which callback goes where. Because all three are delegates, a caller or maintainer can easily swap them when reading or editing the interop code, and the native side would then get the wrong callback. The parameters should carry names that describe the callback each one receives, so the signatures document themselves. Argument order, types and runtime behaviour must stay exactly the same.

Today both CreateNative32 and CreateNative64 take a NewSizeProc, a LocalizedProc, a WriteSettingProc and a GadgetPath string. The first three are named Proc1, Proc2 and Proc3. The types alone show which delegate goes in which slot, but the names add nothing. Named arguments at a call site would read as Proc2: something, which is meaningless. The nearby SetSettingsNative declarations already use descriptive parameter names such as UseHotkeys and MaxContents, so these two externs stand out.

I'll rename the parameters to NewSizeCallback, LocalizedCallback and WriteSettingCallback, matching the delegate types they hold. Parameter names are not part of the marshalled signature. DllImport binds by entry point and argument position, so the native exports, calling convention and CharSet.Unicode handling of GadgetPath are unaffected. I'm only renaming parameters, not the delegate types or the extern methods, because the methods are the entry-point names in the native DLLs. Renaming them would need EntryPoint attributes or changes on the native side, which is out of scope.

Call sites pass these delegates positionally, I expect, and then they need no edits. The one thing to confirm is whether any caller uses named arguments Proc1, Proc2 or Proc3. Those would stop compiling and would need the new names. A search for those identifiers settles it. Behaviour does not change, so no new test is needed. At most, a smoke test that the gadget still creates its native instance and gets resize, localization and write-setting callbacks on both the 32-bit and 64-bit paths would confirm the build is still sound.